In SetUpBoxField4, the local variable that holds the native ad canvas in the active-state branch has an unclear, misspelled name (nativAdieCanvas). It makes the code harder to read and search next to the nativeAdIcon and nativeAdImage fields it fills. Please give it a clear name that matches those fields. This is only a readability cleanup. The gallery and share-screen paths must behave exactly as they do now: same objects found, same child indices, same event names, same activation.

When activeState is true, the method declares a local GameObject called nativAdieCanvas and sets it per scene. On "02. GalleryPage" it comes from GameObject.Find("NativeIntestitialCanvas"). On "04. ShareScreen" it is child 2 of the object found as "ShareScreenCanvas". In both cases the code walks fixed child indices from that local to get nativeAdIcon (a RawImage) and nativeAdImage (an Image). On the share screen it also calls SetActive(true) on the local. The name is hard to parse and doesn't match the nativeAd prefix of the two fields, so I'm renaming it to nativeAdCanvas.

The variable is local to this block. Every use sits between its declaration and the share-screen SetActive call, so a rename in this scope can't reach other methods or files. I'm only touching the identifier. The GetChild chains, the scene-name checks, the eventNaziv values and the existing comments stay as they are. I'm also leaving the "NativeIntestitialCanvas" lookup string as written: it names a scene object, so changing its spelling would break the Find.

The comment about GameObject.Find returning null, and the .transform access that follows, describes a crash risk this rename leaves in place. Fixing it is a behavior change and belongs in separate work. I'll confirm the rename catches every occurrence by checking that the file compiles and no nativAdie references are left. A test, or a manual pass through both scenes, should confirm the same icon and image components are picked up, the same impression event names are used, and the share-screen child is still activated.